When a TS has had a layer removed in the table, for example only A and C are left, the source selection dialog goes wrong. It expects three layers at fixed positions. It can put PIDs in the wrong layer column or fail outright. Opening the dialog on such a TS should show each layer's PIDs under that layer's letter. Confirming it should give those PIDs back to the same layers, with the TS keeping only the layers it has.

Today SetTsParams copies each layer and then calls FillList with m_Ts.Layers[0], [1] and [2]. It assumes three layers, with the one at index i being layer A, B or C in order. Once a TS may hold fewer layers, which TIsdbtTs.op_Assign now allows by cloning the array instead of writing three fixed slots, this indexing breaks. With two layers it reads past the end. With A and C it would show C's PIDs in the B column. GetTsParams has the mirror problem: it assigns pids[i] to Layers[i], so column order and layer position get mixed.

I key everything by the layer's letter instead. I build three lists up front, one per column. I add each layer's Pids into the list at (int)Layer, and fill the view from that. On the way back I take pids[(int)Layer] for each existing layer, and columns with no layer are simply dropped. I will check that the tmcc/source path in the other control now loops over Layers.Length rather than three fixed indices. A test should remove layer B, tag a PID on C, and check that it shows under C and not B. It should also check that the returned TS has layers eA and eC with the PID on the second one.